Two assertions in the player tests lean on a small custom equality comparer for pairs of floats: the player's x/z position and the camera's x/y Euler angles. Everywhere else the suite checks approximate floats with plain per-value precision checks. The wanted outcome is that these checks follow the same convention and still pin the same values, so that a failure names the exact axis that is off.

Today the player movement test packs position.x and position.z into a tuple and compares it against (3f, 6f) through `Near`. The camera test does the same with eulerAngles.x and eulerAngles.y against (5f, 90f). `Near` accepts a pair when each item differs by less than 0.01f, and its hash is a constant 0. It is a public top-level class sitting at the bottom of the test file, so every other test class can see it. When the check fails, xUnit reports the two tuples only as a whole, and I have to work out which axis moved. The neighbouring checks in the same methods, such as the yaw check and the diagonal S+A check, already use Assert.Equal(expected, actual, precision), with a precision of 1 or 2. The new test classes use tuples only for exact values like ints, bools and strings, and use precision overloads for approximate floats. So I am splitting each pair into two precision-2 assertions and deleting `Near` rather than widening its use.

One nuance is that the precision overload rounds both values to two decimals before comparing. That is not quite the same as an absolute tolerance below 0.01: values near a rounding boundary could pass one check and fail the other. The position and angle values are expected to settle close to their targets, so this is probably fine. The tests must still pin x=3, z=6 after walking, and pitch 5 with yaw 90 after the mouse move. Nothing else should reference `Near`, but that is worth a search.